When a syringe is picked from the inventory in the ALS configuration editor, and the user then cancels at the string check or answers No to the lock question, the editor should stay exactly as it was. Today the caller's syringe still ends up as the newly picked one. Also, the syringe description box can show a volume other than the one finally applied.

HandleSetSyringe passes its ref syringe straight into SyringeSelection.InstallSyringeFromInventory, which can replace it. Two exits come after the check for a cancelled dialog. One is when syringe.ValidateStrings() returns Cancel. The other is when result is not None and the lock warning is not answered Yes. Both exits just return, so the caller's reference already points at the inventory syringe even though the user backed out. I keep the incoming reference in a local and put it back on those two exits. The earlier exit, taken when the dialog itself is cancelled, probably leaves the reference untouched, but I want to confirm that. Restoring the reference only helps if the dialog hands back a different object and does not edit the old one in place, so that needs a look as well.

The description is also set too early. txtDescribeSyringe.Text is filled before syringe.Volume may be reset from m_originalSyringeVolume when result is OK. I move it after the volume handling so it describes what HandleSetSyringeRequest actually receives. Tests should cover three cases. Declining at either prompt should leave the caller's reference unchanged and should not tell the method editor. Accepting a locked syringe should show a description that matches the final volume.